Two connector configurations that are equal can still get different hash codes. This happens when their custom user attribute names or target user containers are held in separate set instances with the same entries. As a result, lookups in dictionaries or sets keyed by configuration miss, and equal configurations get treated as distinct. Equal configurations need to hash alike, whatever the set instances are.

The hash method in the equality comparer combines StaticUserAttributeNames, DeletedUserAttributeNames, CustomUserAttributeNames and TargetUserContainers by reference, and the existing comment admits this. The static sets are shared, so hashing them by reference is fine. The per-instance sets, CustomUserAttributeNames and TargetUserContainers, are built separately for each configuration. If equality compares their contents, and it probably does, two equal objects hash differently, which breaks the hash contract. I'll add a helper that hashes set contents and leave the static ones alone.

The helper has to ignore order, because HashSet iteration order isn't guaranteed, so I XOR the item hashes together. I'll use StringComparer.OrdinalIgnoreCase for the item hashes, assuming equality compares these names case-insensitively; I still need to check the Equals side to confirm that. Because I XOR, items that differ only in case would cancel each other out. So I pass the items through Distinct with the same comparer first. A null set hashes to 0. I also need to confirm that System.Linq is imported for Distinct. A test should build two equal configurations with separate sets, using different insertion order and different casing, and assert that their hash codes match. It should also assert that null sets don't throw.